The element components decide whether a new element needs its own placement in different ways. Some check "effectively zero", some "zero translation", some "equivalent". Each also builds its shape through a differently named factory. We want one consistent rule and one consistent factory across all element components, so placement and shape behave the same everywhere.

In the column component, the placement for the new IfcColumn is null when host2.ObjectPlacement.IsEffectively0 holds within the database tolerance. Otherwise it is a local placement at origin 0,0,0. The shape comes from IfcProductDefinitionShape.Create(rep.Value, reps). Sibling components do the same thing with HasZeroTranslation, IsEquivalent, Create or addBody. The test is the same in spirit, but it drifts depending on which component you use. I'm moving every component onto a single predicate, IsXYPlane(tolerance), and a single factory, CreateFromItem. I'm not keeping any of the existing names as the common one, because each of them misstates or only partly covers the check. The column file keeps its existing control flow. Only the two calls change, and the comment about "within tolerance of zero" should probably be revisited.

The other element components (walls, covering, proxy, door, beams) need the same change. Every caller of the old names probably has to be found and moved so they can be retired. A host with a null ObjectPlacement would still throw here. Only the proxy component guards for that case. Tests should check three things: a host whose placement is the XY plane within tolerance gives a null placement; a placement just outside tolerance gives an origin placement; and CreateFromItem still appends its step ids to reps before the element's own id.